The application host and the base form helpers now live in new namespaces, but the trial/freeware exit form still points at the old host and helper locations, so the project no longer builds. The form should compile against the relocated host while behaving exactly as before, including the link that opens the online shop to buy a licence.

Right now this form imports SybeNix.Main.Code.AppHost and SybeNix.Main.UI.Helper.Base, and it goes through Host.Current twice. Once to read ForcedApplicationExit when deciding whether to show itself, and once in linkLabel1_OpenLink to run ExecuteOnlineCommand("BuyLicenseInOnlineShop"). The host now sits in SybeNix.Main.AppHost and is reached as MainHost.Current. MainHost carries ExecuteOnlineCommand, which formats the "onlineCommandUrl" app setting with the escaped command name and opens it, and does nothing when that setting is empty. The base helpers are under SybeNix.Main.Helper.Base. I'll swap the two using directives and both Host references. The form's own namespace, SybeNix.Main.UI.Main, and its show conditions stay as they are.

I could keep a Host shim in the old namespace that forwards to MainHost, but that leaves two ways to reach the host. The sibling forms in SybeNix.Main.UI.Main are being moved to the new names in the same pass, so a clean switch is simpler. One sibling also has to make its UpdateUI override public, probably because the base class changed. Other references to the old namespaces elsewhere still need checking.

A test should confirm that the project builds, that the link passes "BuyLicenseInOnlineShop" to the host, and that a forced exit still keeps the form from showing.